CalveVia.ConfigurationAdapter is probably now a class with nested members, not a namespace. The existing namespace imports of it no longer compile. The file also carries stale or dead using directives. The solution should build cleanly again with no change in behaviour.

This file imports CalveVia.ConfigurationAdapter as if it were a namespace. Once ConfigurationAdapter is a type, that directive is probably a compile error, because a plain using cannot name a class. Code that refers to its nested members, such as AnalysisAdapter, by their short names then stops resolving. I could give each nested member its own alias, the way another file already aliases AnalysisAdapter. That scales poorly and needs a new alias whenever a member is added. A static import keeps every short name working with one line, so I will use it here and switch the aliased file to it too. The other CS_Exports and BowStringShell files that import ConfigurationAdapter need the same change.

While I am editing these directives, I will drop imports that appear unused: CCES_Exceptions, Dynamic_Analysis.Readers_Writers and BowStringApp.Struct.Steel. I still need to confirm that nothing in this file depends on them.

The main risk is name clashes. Nested members brought in by the static import could shadow or collide with types from the many other imported namespaces, or with the DataAdapter and DataRow aliases, so I need to check for ambiguity errors. The real test is that the whole solution compiles with no new warnings, and that the analysis and export runs behave exactly as they did before.